Searching the ranking for a player by nick is unreliable. The matched players' details come back one reply at a time, and the results appear only when the reply for the last player arrives. If that reply comes early, players are missing from the list. If it fails, the waiting pop-up closes and no result or error is shown. Cancelling the wait does not stop late replies from changing the ranking afterwards. Searches should show every player whose details loaded and fail clearly when none loaded. Once cancelled, a search should have no further effect.

The nick search calls BackendMethods.FindUsers, clears getRanking and searchedEntries, and then calls GetUserInfo once per matched user. Each callback receives its loop index. A successful reply adds its element to searchedEntries, and if its index is responseUsersInfo.Count - 1 it hides the pop-up and calls AppendSearchedEntries. A failed reply only hides the pop-up. This assumes the replies arrive in order, which nothing guarantees. If the last index answers first, the list is drawn with whatever has arrived and later entries are never shown. If the last index fails, the pop-up closes and the screen is left empty, with no UnsuccessfullSearch.

Cancelling from the waiting pop-up hides it and calls UnsuccessfullSearch(false), but the FindUsers and GetUserInfo callbacks still run afterwards. A late reply can still clear the ranking and append search results over the normal ranking. It can also mix into a newer search that was started meanwhile.

I will stop keying completion on the index and count outstanding replies instead. The count starts at responseUsersInfo.Count and every reply, success or failure, decrements it. The reply that brings it to zero hides the pop-up, then calls AppendSearchedEntries if anything loaded, or UnsuccessfullSearch() as a failed FindUsers does. For staleness I will keep a request number that a new search increments and the cancel handler increments again. Each callback captures the number its search started with and returns early if it no longer matches. That is simpler than tracking and cancelling every backend call. The decrement is probably safe without a lock because the callbacks probably run on Unity's main thread, but that still needs a look. So does the empty result case, which is probably handled before the loop, since with a count of zero nothing would finish.

getRanking's OnUserLoadFinish needs the same care. A row from an abandoned page should only finish the page if its id was actually removed from userIdsLoading. Tests should cover replies arriving out of order with every entry shown, a failure on the last index that still shows the others, every reply failing so that UnsuccessfullSearch runs, and a reply arriving after cancel or after a newer search that changes nothing.